The step that snaps an opening onto its wall's centre line is written out twice. It appears once in the opening's wall-insertion code and once in the model code that handles an opening moved within the same wall. I want it in one place so both paths keep placing openings on the axis the same way the window tool does.

Right now, when an opening is put into a wall, the code takes the origin of its transformation matrix. It projects that origin perpendicularly onto the wall's CenterLine, using the z of CenterLine.p1, and calls Move with the difference and false. The model-side handler that deals with an opening dragged inside its own wall repeats the same expression, because InsertInWall only runs when the target wall differs. The two copies can drift apart. For example, one could get a z fix or a different Move flag and the other would not.

I'll lift the projection into an internal MoveOntoAxis(BaseWall) on the opening and call it from both places. It has to be internal, not private, because the model code lives in another class. It stays inside the opening because it needs transformation. The behaviour should be unchanged. A test should check that after insertion, and after a same-wall move, the opening's origin lies on the centre line in plan, at the z of CenterLine.p1.